The row-index handling for grid 97 (the CylaLin Colindancias lines) no longer matches the index variable's type, so the program does not build. The stepping through Colindancias rows, including deleting and updating them, should compile again and behave as before.

In the loop that copies grid rows into bcCylaLin.gxTpr_Colindancias, nGXsfl_97_idx moves back by one after RemoveElement in DLT mode and forward by one at the end of each pass. Both assignments cast the result to int. The variable is probably declared as short elsewhere, likely among the other changes. In C#, short plus or minus a literal gives an int, and an int cannot be assigned to a short without an explicit cast. So the int casts are what break the build. The fix is to cast both assignments to short. The (int) casts on the RemoveElement and Item arguments stay as they are, because those methods take ints and widening from short is implicit.

A short caps the index at 32767. That seems fine for a grid, but I should confirm that no row count can go past it. The pairing of decrement and increment is unchanged: after a removal, the same index is looked at again. Other places that assign to nGXsfl_97_idx with an int cast probably need the same change, and I still need to check for them. A test should confirm that the project compiles. It should also run a business-component pass over Colindancias that mixes deleted and updated rows, and check that every surviving row is updated and none are skipped.